When a batch import finishes and the very last row to report back is a failure, the import never wraps up. The importing dialog stays open, the list isn't refreshed, the batch panel isn't restored, no completion tip appears, and the import threads keep running. The import should finish cleanly no matter whether the final reply is a success or a failure.

Each import reply runs through an Action that marshals work to the UI. Only the success path checks whether `_haveDoneCount == _dtExcel.Rows.Count` and performs the wrap-up. That wrap-up refreshes data, closes and disposes `_importingForm`, clears `_showfrom`, sets `pnlBatch` visibility based on `_tempType`, `_isLogicGroup` and `_ucGroupsManage`, shows the "ImportSuccessInfo" tip, and aborts `_thread` and `_importthread`. The failure path updates the panel but never checks the count. So when a failure is the last reply to arrive, the count has reached the row total but nothing reacts to it.

I'll add the same completion check to the end of the failure branch, mirroring the success branch's body. A shared helper would be tidier, but copying the block keeps the change local to this handler and avoids reshaping the success branch. I'll also drop the stale comment that describes the gap. Because each reply takes only one branch, completion should fire exactly once, provided the failure branch has already counted its reply in `_haveDoneCount` before the new check runs. I still need to confirm that. A test should import rows where the last reply fails and assert that the dialog closes, the data refreshes and the threads stop.